When the remote-control HTTP proxy relays a response that has no Content-Length header, such as a body that runs until the server closes the connection, the stream treats the body as already finished. It then stops relaying content too early. Such responses should be passed through in full until the connection ends. Responses that never carry a body, namely 1xx, 204 and 304, should still be treated as complete right after the headers.

Right now, once the headers are parsed, ExpectedUnreadContentLength is set to GetContentLength(headers) minus expectedBufferedContentLength. In the read path, each read then subtracts the bytes returned, and the content counts as done once the value reaches zero or below. When there is no Content-Length header, GetContentLength probably returns 0, so the body is taken to be empty. That is correct for 1xx, 204 and 304, but wrong for a response that is delimited by closing the connection.

I'll keep GetContentLength for responses that have the header or whose status code rules out a body. I take the status code from the second space-separated token of the first header line. For any other response I set ExpectedUnreadContentLength to int.MaxValue as an "unbounded" marker. In the read path I skip the decrement while the value is int.MaxValue, so it can never count down to zero. I use a marker rather than a large countdown because a countdown could eventually run out on a very long stream. Chunked encoding does not go through this branch specially, so it probably needs a separate look. Tests should cover a 200 response without Content-Length being read to EOF, a 204 or 304 completing right away, and a normal Content-Length response being unchanged.